The `CachedItem` constructor takes parameters named `h`, `ch` and `act`, and its attribute getter uses locals named `el` and `hhe`. These names say nothing about what they hold. Readers have to trace every use to work out which argument is the title, which is the level and which is the value triple. I want them renamed to descriptive names, with no change in behaviour.

Right now the constructor assigns `act` to `values`, `ch` to `level` and `h` to `title`. It builds `label` once by calling `string.Format` with `StringTable.fh(54415)`, `id`, `ch` and `h`. The dictionary getter creates a fresh dictionary named `el` and adds the title under `StringTable.fh(54515)`. It then copies each `hhe` from `values.ToDictionary()` into it. The logic is fine. The problem is the names: `h` versus `ch` in particular invites mixing up title and level at call sites.

I'll rename the constructor parameters to `itemTitle`, `itemLevel` and `itemValues`, and the locals to `attributes` and `entry`. I'm keeping `id`, since it already reads clearly. The format call must keep the same argument order so the label string stays identical. The getter must still call `Add`, so that the documented duplicate-key `ArgumentException` is unchanged. Renaming the parameters is probably safe for callers, but any caller that uses named arguments like `h:` would break, so I'll search for those. I'm not touching the `StringTable.fh` lookups. A test can check that `Level` and the label still come out the same for a given set of inputs.